The grid has three problems. Its hover popups for order comments, job lists, petrol dates and the wider detail box open in the wrong place on screen, away from the cell under the pointer. Clicking a column header a second time should flip the sort to descending, but on Mono it stays ascending. Excel export can write the literal text "SELTEZA.Grid.ObjectWrapper" into cells that should stay blank. I want popups to open next to the pointer, repeated header clicks to sort both ways, and exports free of type names.

In the mouse-move handling I build `point` from `e.X`/`e.Y`, sometimes with an offset: +20/+50 for the petrol popup and -370/+50 for the one that opens to the left. I then assign it straight to `pop.Location`. Those are grid-relative client coordinates. `pop` is probably a separate top-level window, so its Location is read as screen coordinates, and the popup lands near the screen's top-left corner instead of by the cursor. Wrapping each assignment in `PointToScreen(point)` keeps the existing offsets and converts them. That is less intrusive than reparenting the popup or recomputing offsets. All four sites need the same fix.

For sorting, `OnMouseDown` calls `base.OnMouseDown(e)` only when neither shift nor control is held. Mono's DataGrid then sets the DataView sort ascending every time, even for a column that is already sorted. I plan to record `((DataView)DataSource).Sort` before the base call. Afterwards, if the press hit a `ColumnHeader` and the sort string is unchanged, this was a repeat click on the same column, so I append " DESC" and `Refresh()`. A different column changes the sort, and an empty initial sort is skipped, so first clicks stay ascending. The `DataSource is DataView` guard avoids a cast failure for other sources. The view sorts on the wrapper's ToString, which follows `DelegateToSortingString`, so zero-padded sorting strings order numerically.

In `saveExcel`, `cellValue.ToDisplayString()` can return the wrapper's type name when there is nothing to display. The guard compares against "SELTEZA.grid.ObjectWrapper", with the wrong case for the `SELTEZA.Grid` namespace, so it never matches. I will correct the case.

A test should click a sortable header twice and assert ascending order and then descending order of the objects. It should also confirm that row clicks, including shift-extend, still select correctly and raise `SelectionChanged`.